Several UI tests in the ProgramTests suite drive the same two dialogs by repeating the same block of code inline. One block places a market order through Place... on the orders window. The other closes the selected position through Close... on the positions window and answers OK. Each copy sets the same controls in the same way, so a rename of a control or form has to be fixed in every test, and the copies can drift apart. I want each of these two steps written once and reused by every test that needs it, with no change to what any test checks.

At present, each test that places a market order calls WithDialog with a click on cmdPlaceOrder and the form name "frmOrderSetup". It passes a lambda that sets txtSymbol, picks enuMarket in cboOrderType, picks an action in cboAction, sets txtQuantity, sets DialogResult to OK and returns True. I find this block twice in this file. One copy buys 100 of "XYZ" inside the loop over the two close actions. The other sells 40 of "fff" in the Canadian test. Closing a position is the same kind of thing: WithDialog on cmdClosePosition and "frmClosePosition", whose lambda only sets OK. That block appears in the typed-symbol test and in the Canadian test here, and another file of the same partial class repeats it for the "Plans" test.

Nothing in these blocks is broken. The need is to take the duplication out. Only three things change between the order copies: the symbol text, the action, and the quantity string. The close copies are identical. So I'll add two private subs. PlaceMarketOrder takes the window, the typed symbol, the IOrder.enuOrderAction and the quantity as a string. ClosePosition takes only the window. The quantity stays a string because the test types it into a TextBox, and keeping it as text keeps each call site close to what a user enters. The order type is not a parameter. Every current caller uses a market order, and the name says so. If a limit order is ever needed, that calls for its own helper or an extra parameter then.

I considered a single helper that takes a lambda to fill the dialog, but WithDialog already is that helper. Another layer with a callback would only move the duplication around. Naming the two real user actions makes each test read as a list of steps.

The helpers go in this file next to the typed-symbol test, so they are members of the partial ProgramTests class. The other file's test can then call ClosePosition without declaring it again. I'll check that no other part of the class already declares a member called ClosePosition or PlaceMarketOrder, because a clash would break the build. The typed-symbol test currently ends with the close dialog followed by its assertions. Its assertions must stay in that test and run right after the call: realized P/L 500, no open "Typed" positions, and cash 10500. The new subs go after the End Sub, and no assertion moves into a helper.

Selecting the row or list item stays the caller's job before ClosePosition, as it is now. In the Plans test that selection picks the item whose tag's Symbol is "TPA". Each helper still sets the form's DialogResult to OK and returns True, just as the inline lambdas do now. The WaitFor calls that follow the buy and each close also stay at the call sites, since the helpers do not wait for the broker to act.

No new test is needed, because this is a pure restructuring. The existing assertions are what must hold, and they should pass unchanged. The loop test should still see 7500 cash after the buy. The Canadian test should still see quantity 60 and realized P/L 120 after the sell, then CA, TSX and 300 on the closed position. The Plans test should still find no open positions and no active trade plan after the close.